In UIManager's setup, a temporary Vector2 is declared near the top and only used much later to set the notch offset on the window root. Tidy this up so the offset assignment reads directly, with identical behaviour on notch and non-notch devices.

Right now the initialisation declares `rt` as `Vector2.zero` before the pad-detection logic, never reads it there, and then overwrites it with either `new Vector2(0, IPHONEX_OFFSET)` or `Vector2.zero`, depending on `WJUtils.IsAndroidNotchSupport()`. Only after that is it assigned to `m_RootWindow.offsetMax`. The early declaration and the zero it starts with do nothing. They also make a reader look through the pad-detection block for some other use of `rt`. I'll drop the local and assign the conditional straight to `m_RootWindow.offsetMax`.

`m_RootOther.offsetMax` already copies from `m_RootWindow.offsetMax` rather than from `rt`. That means the two roots still share one offset, as the comment requires, and nothing else has to change. There is no new logic to test. A quick check that both roots get `IPHONEX_OFFSET` on the notch path and zero otherwise is enough to confirm that behaviour is unchanged.